With a drive on firmware up to F.600 (for example F500), the configurator uploads the parameters and shows them in the old layout. Downloading them back to the drive probably does not work, though: the data the window hands to the packing code has to be the old record type, and what it holds does not fit that. Users of older drives should be able to edit a value and download it. The drive should get the 182-byte block with the edited value in the right place, and a later upload should show that value again.

The packing code chooses the record type from AppSettings.FirmwareIsLaterThanG. It casts allData to BldData when that is set, and otherwise to BldDataOld. Its own comment says that a BldData passed while the setting selects BldDataOld, or the reverse, makes the cast throw. BldData and BldDataOld are two separate classes that repeat the same fields. The later block is the older block plus the operation mode, the input functions and the stop priority. What the window gives from GetAllData is probably a BldData, so an old-firmware download probably fails at that cast. The existing old-firmware test only checks the upload side, which is why this has gone unnoticed.

I am making BldData derive from BldDataOld. BldData then keeps only OperationMode, InputOption1 to InputOption8 and StopMovingPlority, plus their defaults in its constructor. Everything else, defaults included, comes from the base. A BldData is then also a BldDataOld and packs as either layout. Only the reverse case still throws, and I am rewriting the cast comment to say exactly that. Another way would be to convert between the two types before packing. That would mean copying dozens of properties by hand, which is duplication the types already share. The inheritance also needs the doc comments on both classes updated.

The risk is in the property order. Packing walks properties by reflection, and with inheritance typeof(BldData).GetProperties() puts the three groups BldData declares before the inherited block. I am writing that order into the BldData summary. Whether the later firmware's 202-byte block really expects that order still needs a check against how the drive reads it. The existing later-firmware test compares the download with ConvertBldDataToByteList's own output, so it will not catch a wrong order. For the old layout, a BldData seen as BldDataOld must reflect only the base properties, giving 182 bytes.

In the tests I am turning the old-firmware test into a round trip. It uploads from F500, sets the jog speed to 12.5 and downloads, expecting the success message. It then checks that the block in the drive's state has 364 hex characters, which is 182 bytes. JogVelocity is 12.5 × 240 = 3000, so bytes 16 to 19 must read 00000bb8. The test then sets the jog speed to 1, uploads again, and expects 12.5 back. Both tests need to click Download and read the result form, so I am moving that into a small helper that returns the dialog's text.